The two module-search routines use their local variable names in opposite ways. In the routine that probes installed pipes, the driver identifier taken from `pipe.hDrv` sits in a variable called `handlePipe`. In the routine that opens COM, CAN, USB and Ethernet ports, the communication handle returned by `__Open` sits in a variable called `hdrv`. Anyone reading both routines, or comparing them with `pipe.hCom` and `pipe.hDrv`, can easily mix up which value is the driver and which is the handle. The names should follow one convention in both routines. Behaviour must stay exactly the same.

In `Search_Module_On_Pipes_Installed`, each installed pipe gives two values. `pipe.hCom` goes into `handle`, and `pipe.hDrv` goes into `handlePipe`. The driver value is compared with `N_DRIVER_CAN` to choose between the 0x7F and 0x3F address mask, and it is passed as the first argument to `_Dialogue`, the argument that names the driver. In the port-search routine further down, `__Open` returns a connection handle for each driver type, and that handle goes into a variable called `hdrv`. It is checked for being greater than zero, passed as the second argument to `_Dialogue`, stored in `module.pipe.hCom`, masked with 0x7F000000 to decide `f_multi`, and passed to `__Close`.

So "hdrv" means a handle in one routine, while a driver identifier is called "handlePipe" in the other. That is the reverse of what the `pipeClass` field names suggest. The mismatch is the whole problem. Nothing misbehaves, but a reader could easily pass a handle where a driver number belongs. When the two routines sit side by side, the swapped names hide the fact that `_Dialogue` always takes the driver first and the handle second.

I want the local names to match the fields they mirror. Whatever is read from or written to `hDrv` is called `hdrv`, and whatever is read from or written to `hCom` is called `handle`. In the installed-pipes routine, `handle` is already correct, so only `handlePipe` becomes `hdrv`. In the port-search routine, `hdrv` becomes `handle`. I also considered giving both values longer, descriptive names. That would change more lines, and it would still break from the `hCom`/`hDrv` pairing that the rest of the class uses. Keeping the short names aligned with the fields is the smallest change that makes the two routines read the same way.

The rename is purely local, so the main risk is a name collision. Before I rename `hdrv` to `handle` in the port-search routine, I need to confirm that no other local, parameter or loop variable called `handle` already exists in that method. A clash would fail to compile. The same check applies to `hdrv` in the installed-pipes routine. Every use has to be updated in every branch: the COM branch (including the F30xx "R00" probe), the CAN branch, the USB branch, and the Ethernet branch. That covers the `> 0` checks, every `_Dialogue` call, the `hCom` assignments, the two `0x7F000000` tests, and the `__Close` calls. If I miss one, the leftover name simply would not exist and the compiler would flag it. That gives me a useful safety net.

Nothing outside these two methods should need to change, because neither name is a field or part of a signature. The comments about the "RV" probe, the /MAC23/ fallback, the 8-character F30xx reply, and the single-user bit mask still describe the code correctly after the rename.

Because the intent is no change in behaviour, the tests should pin down the existing results rather than anything new. For each driver type, a found module should still have `pipe.hCom` equal to the value returned by `__Open` and `pipe.hDrv` equal to the matching driver constant. `f_multi` should still be true only when none of the 0x7F000000 bits are set, for USB and Ethernet. A failed probe should still close the handle it opened. For installed pipes, a CAN pipe should still be probed with the 0x7F mask and a non-CAN pipe with the 0x3F mask.